The loan counter multiplies the loan count by a hard-coded 5 when it fills in the coin label, in both the increase and decrease handlers. The game state already defines how much money a loan is worth. If that value changes, the loan screen will silently show the wrong coin total.

The coin label should always come from the game's own loan amount. While touching these handlers, the generic `num` variables in the loan and bid counters should get names that say what they count, so the code is easier to follow. Arrow enabling and bid limits must behave exactly as they do now.

In `IncLoanNum` and `DecLoanNum` I read the loan label, parse it with `int.Parse` into `num`, and step it within bounds. The upper bound is `gameState.maxCapitalToBuy(gameState.currentPlayer)` and the lower bound is `minLoan`. Each handler disables the matching arrow when the bound is reached. Both then write `(num*5)` into `CoinTxt` and write the count back to the label. The bid handlers `IncBidNum` and `DecBidNum` follow the same pattern with a `num` variable. The increase path uses `int.TryParse`, and when that fails it falls back to `Mathf.Min(gameState.currentBidMinimumLevel, availableMoney)`.

The problem is the literal 5. The worth of a loan is a game rule, and `GameState` probably already carries it as `loanMoney`. I should confirm that it is a static value before relying on `GameState.loanMoney`. The label code keeps its own copy of that rule, and nothing ties the two together. A change to the loan value in the game state would leave this screen showing stale totals, and that would only be noticed by looking at the UI. Multiplying by `GameState.loanMoney` in both loan handlers makes the display follow the rule automatically.

I considered adding a local constant or a serialized field on this MonoBehaviour instead. That would just move the duplication somewhere else, and a serialized field could drift per scene. Reading the game state's value is the option that keeps one source of truth. The surrounding comment in `IncLoanNum` still gives 5 as the example per-loan amount. I will probably leave it, but it now only reads correctly while `loanMoney` is 5.

The renaming is purely cosmetic. In the loan handlers `num` becomes `loans`, and in the bid handlers it becomes `bid`. In the loan handlers and in the else-branch of `IncBidNum` I can also drop the intermediate `value` string and pass `transform.GetComponent<UILabel>().text` straight to the parser. `DecBidNum` is different: there `value` is still needed for the earlier early-return check, which happens before the parse. So I only rename the integer in that method and leave `value` alone.

The edge cases all stay as they are. `int.Parse` still throws if the loan label holds anything that is not a number, and `IncBidNum` still uses `TryParse` with the minimum-or-available-money fallback. The bounds keep their exact forms:
- The increase arrow for loans is disabled on equality with `maxCapitalToBuy`.
- The loan decrease arrow is disabled on equality with `minLoan`.
- The bid increase arrow is disabled when the bid is at least the available money.
- The bid decrease arrow is enabled for human local players when the bid is above `currentBidMinimumLevel`.

Nothing outside this file needs to change, assuming `loanMoney` is accessible on `GameState` as a static. That is the one thing I need to check, because no other file is being edited.

A test should pin down that after an increase or decrease, `CoinTxt` equals the loan count times `GameState.loanMoney`, checked against whatever value that constant holds. It should also check that at 0 loans the decrease leaves the count at 0 with the arrow disabled. Reaching `maxCapitalToBuy` should disable the increase arrow. For bids, a non-numeric label should produce `Mathf.Min(minimum, available)`, and stepping up and down should keep the same limits as before the rename.